Two local variable names in the layout template code say the opposite of what they hold, which makes the save and publish logic hard to follow. In ShowSaveTemplateDialog, the loop flag isTemplateAlreadyExist really means "the chosen name can be used," not "a template already exists." In the publish/copy routine, toThumbnailPath is actually the source thumbnail folder that gets copied into the shared folder. Please rename these so they match their meaning and fit the naming used in the related save-as-template command. Behaviour must not change.

In ShowSaveTemplateDialog the dialog runs inside a do/while loop that repeats while isTemplateAlreadyExist is false. On each pass the flag is first set to true. Then, when publishing or when the name has changed, templateFiles is searched for a case-insensitive match on TemplateName. One branch of that check resets the flag to false so the user can pick another name. So the flag means the name was accepted, and the loop repeats until it is. The current name reads the other way round: "while not already exists, keep asking." I will rename it to isNameAccepted. That is the name the save-as-template command is taking for its own loop flag, which it is renaming from isFileSaved, so both dialogs will read alike.

In the copy routine, toThumbnailPath is built from fromDirectoryPath and TemplateFolderPath. It sits next to fromXmlFilePath and fromTemplateFilePath, and it is passed as the source argument to LayoutHelper.DirectoryCopy, with saveTemplatePath as the target. The "to" prefix suggests it is a destination, which invites someone to swap the arguments by mistake. Renaming it to fromThumbnailPath puts it in line with the other from/to pairs. Only names change here. No condition, path build or call order changes, so I see no edge cases to add. The method's signature and ref parameters stay as they are, and nothing outside the method uses these locals.

These are pure renames, so the existing behaviour is what a test should pin down. Picking a name that clashes and then declining the overwrite should bring the dialog back. A unique name should end the loop after one pass. Publishing should still copy the template's thumbnail folder from the source directory into the shared directory, alongside the XML and template file copies. I should still grep for any other uses of the old names in comments or strings.